Several MonoBehaviour Update methods, in Boss1, Sol, skybox01 and Up, test their boolean flags by comparing them to a local variable that is always true. This adds noise to code that runs every frame. The checks should read plainly, with no change to how any animation or movement behaves.

In Boss1.Update, a local bc is set to true, and action1, action2, mover and destruir are each compared against it with ==. Comparing a bool to true gives the same result as the bool itself, so the local does nothing except make the reader stop and check. Sol, skybox01 and Up use the same pattern with a local named comp. I'll test each flag directly and delete the locals. I won't add a shared helper or constant, because that would only move the noise somewhere else.

Behaviour has to stay exactly the same. action1 keeps restarting CaminarBoss1 every frame while it is true, as the comment says. action2 is still cleared after the punch plays. The !mover branch stays as it is. The other three scripts keep their wrapMode settings and the lines that reset their flags. A check in play mode should confirm that each flag still triggers its clip the same way it did before.